On the home level, pressing the side menu's news button should open the news popup, but the popup's components are not registered for the userHome level. As a result the news popup does not come up or work. It should open and behave like the other popups.

The Held dictionary lists, for each level, the components its scene file carries that no field names. An entry of the form "object:Component" names the object that carries the component. Right now userHome lists only UserHomeStatusBar. The news popup object, Popup.newsInfoNewInfoBase, is reached by name from the side menu's news button, so no field points at it. Because of that, its LWFParts, PopupParts and NewsInfoScript components are probably never set up. The subject level already registers a popup this way with "Popup.PopUpTaskDetail:PopupParts", so I am following that pattern instead of adding a field or a special case.

I am adding the three object:Component entries to userHome next to the status bar, with a comment explaining why they are there. The order within the array may matter if setup runs in sequence, so it is worth checking that LWFParts and PopupParts come before NewsInfoScript. A test should load userHome and check that the named object resolves with all three components in place, and that pressing the news button shows the popup.